The scripts that move objects on their Chronos Timeline give that local variable misleading names. It is `target` in some scripts, `Laser` in others and `Pool` in another, which makes the time-driven movement code confusing to read. The variable should be named consistently for what it holds, with no change in behaviour.

In Verh's FixedUpdate, the Chronos Timeline fetched from the same object is stored as `target`. It is then used for the `time > 0` gate and for `fixedDeltaTime` in the left/right Translate, which depends on kn's laver `sost`. Nothing is being targeted, so the name suggests a different object. Its siblings are the same: Niz also uses `target`, yadro, vragi and DevHand use `Laser`, and knopkaUP uses `Pool`. I'll call it `timeline` everywhere so the reader sees at once that speed follows this object's clock.

This is a rename only. The conditions, directions, the choice of `fixedDeltaTime` over `deltaTime`, and the repeated `GetComponent<laver>()` calls all stay as they are. Caching the component or merging the two `sost` branches would be behaviour-adjacent refactors, so I'm keeping them out. Every use inside each method has to be renamed, including the `.gameObject` collider accesses in the other scripts, or it won't compile. No test is needed beyond a successful build, with movement unchanged in play.